Several generated API client operations send `id` as a path parameter, but the service expects it in the query string. In this file, four request builders register `id` in `PathParameters`. They sit alongside the `conditions` and `childConditions` query filters. If the route template has no `{id}` placeholder, the value never reaches the server, so the calls fail or do the wrong thing. I want these operations to send `id` in the query string next to the other filters. The same fix is being made across the other API classes where identifiers were wrongly treated as path segments.

In each of the four request builders in this file, the code sets the Accept header and then puts `id` into `localVarRequestOptions.PathParameters` via `ClientUtils.ParameterToString`. It then adds `conditions`, `childConditions` and the other optional filters to `QueryParameters`, but only when they are non-null. A path parameter is only substituted if the route has a matching placeholder. These operations are probably defined with `id` as a query argument, so the id is likely dropped or the route resolves wrongly. The cause is the parameter's declared location, not how the value is formatted.

The fix is to register `id` through `ClientUtils.ParameterToMultiMap("", "id", id)` into `QueryParameters`, the same way the filters are handled. That keeps a single serialization path for query values. I keep the add unconditional, as the old path add was, and do not wrap it in the null check the optional filters use, because `id` is required here. I should confirm how `ParameterToMultiMap` handles the id's type, most likely an int. If the route templates for these operations do contain `{id}`, they need a look, because the placeholder would now go unfilled. Sibling classes need the same relocation: `url` in one, `lastmodified`, `largeFlag`, `useDefaultFlag` and `lastModified` in others, and a set of ids like `productId` and `companyId`. In each of those, ids that really fill a placeholder, such as `parentId` or a templated `id`, stay as path parameters.

A test should build each of these four requests and assert two things: `id` appears in `QueryParameters` under the key "id" with the expected string value, and `PathParameters` has no "id" entry. It should also check that the id sits alongside the optional `conditions` and `childConditions` filters when those are supplied, and is still present when they are null.